The city label code that snaps back to its spot on the map is harder to read than it should be. The field that holds where a label returns to is called initialPosition, but it is not the label's initial position. That position is kept separately, and the snap-back point sits a label's width further right. There are also casts and multiply-by-one factors around the drawing and alpha code that do nothing. I'd like this tidied so the names say what the values are and the arithmetic reads plainly. Drawing, layout and snap-back animation must behave exactly as before.

The constructor works out a screen position for the label. It shifts it left by the label width plus 12 and down by 3, and stores it in both position and originalPosition. It then copies it into initialPosition and adds width to X. The comment already says this is the right-hand end of the label, where snapping back lands. The snap-back setup measures the distance from fromPosition to initialPosition to get snapBackStep. The update loop lerps from fromPosition to initialPosition by snapBackProgress. So the field is really the snap-back target, and calling it "initial" is misleading next to originalPosition, which is the label's real starting point. I'll rename it to snapBackTarget in the field declaration, the constructor, the step calculation and the lerp, and update the comment to match.

The second problem is noise. width is an int, but it is cast to float before adding 12 in the constructor offset and in the width argument of both DrawRoundedRect calls. Adding 12 to an int and letting the result widen gives the same value for any realistic label width. The calls should still compile, since int converts to float implicitly, but I'll confirm that when I build. I'm deliberately keeping the (float) cast in the centred case's X term, (float)width / 2. Without it that would be integer division, which would drop half a pixel for odd widths and move centred boxes. That is the one cast that matters.

The text alpha is written as 1 * (1 - snapBackProgress). The multiply by one does nothing, so it becomes 1 - snapBackProgress. The rounded rectangle's 0.5f * (1 - snapBackProgress) stays as it is, because there the factor is real. The same kind of cleanup applies in nearby files. The fading message drops a 1 * alpha and a redundant cast on fadeCountMax, though the cast on fadeCount stays so the division is still done in floats. The night-shading code gets clearer names, darkSideVertexCount and scanPosition, and loses casts on values that are already float or widen implicitly. I'll do those together so the style stays the same across files.

On edge cases, the snap-back step still divides by the distance to the target. If fromPosition equals the target, the result becomes infinite and is then clamped to 0.5 by the existing check. Renaming doesn't change that, and I'm not touching it here.

There is no new behaviour to test. A check should confirm that a label's snap-back target equals originalPosition plus width in X and the same Y. Another should confirm that the drawn box positions and sizes match the old ones for both centred and non-centred labels, including an odd width so the half-width calculation is covered. A third should confirm that alpha runs from 1 down to 0 as snapBackProgress goes from 0 to 1. I also need to search the project for any other reference to initialPosition on this class before renaming.